The test methods in MenuTests carry prefixes such as J17_ to J21_, and one of them reads J20_AndJ11_. The same kind of prefix appears on the tests for the levels and the classic car. These tags mean nothing to someone reading a test list or a failure report, and they add noise to names that already describe the behaviour. Each test should be named only for what it checks, the same way in every suite.

Every [Fact] in MenuTests has a name made of a numbered tag plus a sentence that describes the behaviour, for example J19_TheSoundButtonsSwitchSoundAndTheSettingIsKept. The sentence already says what the test proves. The tag is an ordinal that nothing in the test bodies uses, and it tells a reader nothing. J20_AndJ11_ is the worst case: it chains two tags and hints at a numbering scheme that a reader cannot look up. I'll cut each name back to its sentence, so that case becomes EnablingTheMainMenuSelectsItsFirstButtonAndAsksForAnAd. I'll leave the bodies alone, since this is purely a naming change.

I also considered keeping the numbers as xUnit traits or a category attribute. That would keep the scheme alive without giving it a clear purpose, so I'll drop it. Test filters can match on method name, so any CI filter or script that matches on "J17" or similar needs checking. I can't confirm that none exists. The same cleanup applies to ClassicCarTests and LevelTests. The Program summary should also say "command" rather than "job", since "job" was the term tied to those tags. There is no behaviour to pin down with a new test. It is enough that the suite still compiles, every test is still discovered, and each one still passes under its new name.